On the level select screen every level button shows the same lock state. Levels a player has already unlocked appear locked unless all of them are unlocked. Each button should show locked or unlocked on its own, according to the player's unlocked level count, so players can see which levels they can play.

In LevelCheck the loop runs over the level buttons and compares i against UnLckLevelCount-1. Each pass writes the sprite to this object's own SpriteRenderer, not to the button for that index. So every pass overwrites the same renderer and only the last pass counts. The doc comment says as much: with 25 passes, only a count of 25 or more shows unlocked. The cause is the target of the assignment, not the comparison. I will set the sprite on Btn_LevelsC[i]'s SpriteRenderer and leave the i <= UnLckLevelCount-1 condition as it is. I will also rewrite the summary to describe the per-button behaviour.

Edge cases: Btn_LevelsC has to hold as many entries as the loop runs, and each entry needs a SpriteRenderer, so the inspector wiring needs a look. With a count of 0, every button should show locked. A test should set the count to 3 and check that buttons 0 to 2 get UnLockedTexture and the rest get LockedTexture.